The fading GUI window's background misbehaves during the fade-out. A cross-fade to the "from" colour is restarted on every update tick, so it never settles. Reopening the window can also leave the background tinted by the last fade. The background should fade out smoothly once, and start clean each time the window opens.

Each tick of the fade-out update sets m_Background.color by lerping from m_ToColor to m_FromColor with m_CurrentTime. It then calls CrossFadeColor(m_FromColor, m_FadeOutDuration, true, true). Restarting a tween of the full duration every frame means the canvas-renderer tint never finishes in step with our own lerp. It is also wasted work. The tint it leaves behind also survives into the next OnOpen, so the fade-in starts from a darkened or transparent colour.

I'll start the cross-fade once, where the fade-out begins: m_CurrentTime is reset and m_IsFadingOut is set in the same place. In OnOpen I'll reset the tint with an instant CrossFadeColor to Color.white, duration 0, so each opening starts from a neutral multiplier. The per-tick lerp on color and the OnAlphaChanged callbacks stay as they are.

When m_FadeOutDuration is 0 or less, the one-shot cross-fade runs with that duration. That is probably an instant apply, but it is worth confirming. A test should check that a window opened again after closing shows the untinted background, and that a fade-out still reaches m_FromColor.